The quantity boxes on the add-product form (Pqty, Tbuy_qty, Tdiscount_buy_qty, Tpromo_qty) block bad characters only as they are typed. Pasted text like "12ab" stays in the box as is. Text that arrives by paste should be cleaned the same way typing is, so the quantity fields never hold characters that typing would refuse.

Today these four boxes rely on the KeyPress filter, money_KeyPress, which probably decides through CheckDigitOnly whether each keystroke is refused. A paste, or any code that sets Text, never raises KeyPress. That is why such text skips the check. I want one TextChanged handler on all four boxes that rebuilds the text from only the characters CheckDigitOnly does not reject. This reuses the same rule as typing instead of a second digit test that could drift apart from it. I will take that rule as given and still look at what money_KeyPress really permits.

The handler does nothing on a ReadOnly box, so text the form fills in itself is left alone. When the cleaned string differs from the current text, I assign it and move the caret to the end. Assigning Text raises TextChanged once more, but that second pass finds nothing to strip, so it does not loop. A test should set "12ab" on each of the four boxes and check that "12" remains.